The board purchase screen has three methods that handle acquiring a board: two purchase paths and one that adds a scanned board. They use meaningless local names. A boolean called `flag` tracks whether the board was back-ordered for delivery. Counters called `num`, `num2` and `saveDataInterface` hold the owned and scanned board totals read from save data. The last of these shares its name with the class it reads from. This makes the logic hard to follow and easy to misread. Please give these locals names that say what they hold, with no change in behaviour.

Today each of the three board-acquisition methods in GUIBoardPurchaseScreen declares a `bool flag = false`. It sets `flag` to true when `boardEntry.requiresDelivery` is set, right after `RPGManager.AddBackOrderedItem` and before `DialogGenerator.DoBoardDeliveryDialog`. It sets `flag` back to false in the `bypassDialog` branch after `EquipBoard`. After `SaveDataInterface.Save()` the two purchase methods check `!flag` and start `PurchaseStatIncreaseAnim` only then. The scan-style method checks `flag` and calls `GoBack(null)` instead. So the boolean really means "this board is back-ordered". Its name hides the one fact a reader needs in order to see why the stat animation is skipped or the screen is closed.

The counters are worse. In the first purchase method the local that holds the owned-board total is named `saveDataInterface`. It is read through `SaveDataInterface.Get("Total_BoardsOwned")`, incremented, and written back through `SaveDataInterface.Set`. A reader has to look at casing to tell the local from the class. The second purchase method does the same work with `num`. The third method uses `num` for "Total_BoardsOwned" and `num2` for "Total_BoardsScanned". The save keys already state the meaning, so the locals should match them.

I'll rename `flag` to `isBackOrdered`, the owned-board counter to `boardsOwned` in all three places, and the scanned counter to `boardsScanned`. I'm keeping this a pure rename. It is tempting to pull the duplicated stat-and-counter block into a helper, or to drop the redundant `isBackOrdered = false` in the bypass branch, since the variable already starts false. Either would widen the change, and a rename-only edit is easy to verify line by line. Other classes are getting the same kind of cleanup. `AndroidBackButtonManager` gets `buttonPressed`, `GUILoadingScreen` gets `fadeAlpha`, and `ActiveInputData` gets `tapDown` and `tapReleased`. Staying with plain renames keeps this file consistent with that work.

The risks are the usual rename risks. First, I must not shadow anything: `isBackOrdered` and `boardsOwned` must not collide with a field or another local in these methods. Second, I must not miss an occurrence. A leftover `flag` would fail to compile because the declaration is gone, so the compiler covers that. I also have to keep the existing declaration styles. The first purchase method declares its counter with `var` and the others with `int`, and the cast to `int` stays as is. Tabs and spaces are mixed in the second purchase method around the `RPGManager.xp` line. I'll leave that whitespace alone so the change stays a rename.

Nothing outside these methods should need to change. These are all method-local names and none of them are referenced elsewhere. The save keys "Total_BoardsOwned" and "Total_BoardsScanned" stay exactly the same, so existing saves are unaffected. `ProgressionManager.instance.CompleteRule(473903341)` and the analytics calls are untouched.

For verification, behaviour should be identical. A check would buy a board that needs delivery and confirm it is back-ordered, the delivery dialog shows, and no stat animation runs. Buying a board that does not need delivery should raise Total_BoardsOwned by exactly one and start the stat animation. On the scan path, both Total_BoardsOwned and Total_BoardsScanned should go up by one, and `GoBack` should run only for a board that needs delivery.